The schedule form's validation tests only check that a missing sender blocks saving with the "server/sender/receiver required" message. A receiver entry that has a receiver but an empty server part, such as an address followed by a bare colon, is never exercised. We want a test that confirms this case is rejected with that same message, so a regression there gets caught.

The test in OpenScheduleForm drives the dialog through a sequence of invalid states. First it clicks OK with no sender, then sets mail.Sender and moves on to the FTP checks, collecting each message box text. Between those steps there is no case where the receiver-and-server value is malformed, so the part of validation that splits ReceiverAndServer into receiver and server has no coverage. The simplest case to pin down is a receiver with a trailing colon and nothing after it. That should probably count as a missing server and produce EMAIL_SERVER_SENDER_RECEIVER_REQUIRED.

I'll put the new step right after the sender is filled in, so the only thing wrong at that point is the empty server. I'll save the current ReceiverAndServer first and restore it after the click, so the later FTP, measurement-count and save steps still run against a valid mail setup. Because the expected messages are compared as one ordered array, I also have to add a second EMAIL_SERVER_SENDER_RECEIVER_REQUIRED entry after the first. Otherwise every later entry would be off by one.